The model extension classes such as UserNewsRecord carry needless ceremony. Each Map builds an object into a temporary variable only to return it, and Save and Remove store a mapped object in a local just to call one method on it. The code should be tidied so these wrappers read tersely and consistently across all user model classes, with behaviour unchanged.

Today the private Map that turns a db UserNewsRecord into a ZALNOLOR.Business.UserNewsRecord assigns the object initializer to businessUserNewsRecord, then returns it on a separate line after a blank line. The Save and Remove extension methods each declare dbUserNewsRecord from Map(userNewsRecord) and call Save() or Remove() on it. None of these locals is used for anything else. I'll return the initializer directly and chain Map(userNewsRecord).Save() and .Remove(). Evaluation order and the objects created are identical, so this is purely cosmetic. I'm keeping the Map overloads rather than folding mapping into the callers, because they are the shared conversion point.

The same pattern exists in the sibling model files (UserEvent, UserMail, UserPlayer, UserMission, UserHenchmanSpot, UserHenchman, UserEvilLeader), so I'm applying it there too for consistency. Where Remove also clears _dbObjectDictionary, as in UserEvent and UserHenchman, that call stays after the chained Remove. No new tests are needed. Existing save/remove round-trip tests, if any, should still pass unchanged.